When a mail subject already ends in a bracket of document numbers, such as "[12345]", the next number should go inside that bracket ("[12345, 67890]"). Numbers too large for an int are not recognised, so the subject gets a second bracket instead of one growing list.

The code takes the text after the last '[' or the last ", " (whichever is later) up to the closing ']'. It runs int.TryParse on that text to decide whether the bracket is our own list. If the parse succeeds, it inserts ", " plus docNumber before the ']'. If not, it appends a new " [docNumber]". Any all-digit number longer than about ten digits overflows int. So a bracket holding such a number is treated as foreign, and each reply adds another bracket.

Switching to long.TryParse keeps the same shape and the same boundary rules while widening the range. Checking every character with char.IsDigit would accept any length, but it would also change what counts as a match. I would rather keep the change small. A test should pin two cases: a subject ending in a large-number bracket gets the new number inserted, and a subject ending in a non-numeric bracket still gets a fresh bracket appended.